Under Mono, the certificate combo boxes in the multi-signer tabs (profile 1 and profile 2) do not load reliably. Repopulating a combo with certificates makes it fire its selection-changed event, which asks for another load, and on Mono that nested request actually runs instead of being ignored. Each combo should load its certificate list once per request and behave the same on Mono as on .NET.

The two loaders, fillComboBoxCertificate1 and fillComboBoxCertificate2, read the certificates and bind them to their combo. Setting DataSource raises SelectedIndexChanged, and that handler probably calls the loader again. .NET ignores that nested change, but Mono does not, so the loader re-enters itself while it is still binding. The combo-1 loader disables selection with a red notice when the store is empty. The combo-2 loader returns false silently in that case. Both log and rethrow other errors. I want a per-combo re-entrancy guard. The generic fillComboBoxesCertificados in another file of this same form gets a HashSet<ComboBox> named combosEnCarga for the same purpose, and I'll reuse that same field and pattern rather than detaching and reattaching event handlers around every DataSource assignment.

Each loader adds its own combo to the set on entry. If Add returns false, a load for that combo is already running, and the loader returns true. That way the caller sees success and does not report a missing-certificate failure. The combo is removed in a finally block, so the early false return and the rethrown exception paths all clear the flag, and a later legitimate reload still runs. The guard is keyed per combo, so loading combo 1 never blocks combo 2. A test should confirm that a selection change fired during binding does not start a second load, that a load runs again after an exception, and that both combos can refresh independently.